The layout data types in the HostDllCharTypeInfo namespace have names that say nothing about what they hold. The per-cell record, the series record and the plan that owns them, along with many of their fields, the principal-axes alias and the plan's pointer table and init routine, carry long names unrelated to layout. This makes the grid layout and preview code hard to read and easy to misuse. Give these types and members names that describe their layout role, and update every place that uses them. Construction and initialization behaviour must stay exactly as it is.

Today this file declares three partial classes that together describe a layout. BitArrayEnumeratorSimpleHeaders holds per-cell values: several doubles, a LocalFrame, two ints and a Matrix3d. CompareUrlsLocalActivator is a small record of ints, flags and arrays. setCreationTimeVARFLAGFNONBROWSABLE owns a list of the cell records, a series instance, three LocalFrames, two Point3d values and a point list. Each constructor calls through a static nint table of function pointers. For the plan class that table is GetMachineStoreForDomainLength, and its slot 5 is the routine that fills the frames, points, lists and series from slots 0 to 4. The names carry no meaning, so anyone reading GridLayout or the preview code cannot tell a cell's height from its row.

I want to rename for meaning only. The types become LayoutCell, LayoutSeries and LayoutPlan. The PrincipalAxes alias becomes FitAxes. The plan's table becomes PlanDefaultsTable and its init routine becomes InitializePlan. On the cell I can name the fields I understand: LayoutCellX/Y/Width/Height/Depth, CellRow, CellColumn, CellNumber, CellItemIndex, CellFrame and CellTransform. On the plan I can name PlanCells, PlanSeries, HasLayout, AllItemsFrame, OutlineSizeFrame, LayoutFrame, LayoutOrigin and CoveredArea. I get these meanings from how the layout code reads and writes each field, so each one needs checking against its uses. Fields whose role I cannot yet pin down, such as DefaultBindergetIsGlobalTypeDefToken, TTTMkrefany, GetEraNameForm and all of LayoutSeries' fields, I leave alone. A wrong descriptive name is worse than an opaque one.

I could restructure too, for example by replacing the pointer-table constructors with ordinary field initializers. The code clearly invites that. I am not doing it here. The comments warn that callers read table entries by position, that each entry must be cast back to its exact delegate* type, and that a static constructor failure makes a type unusable for the rest of the process. A pure rename keeps every slot index, every cast signature and every call site in the same shape, so behaviour cannot drift. Only the type names inside the delegate* casts change, for example List<LayoutCell> and delegate*<LayoutSeries>. The order of entries in the table must stay exactly the same.

The edge cases come mostly from partial classes and positional tables. Other parts of these three classes, and other static constructors, may live in other files. Every partial declaration has to be renamed together, or the compiler will quietly produce two distinct types. The Matrix3d comment still holds: CellTransform starts as all zeros, not identity. The LayoutOrigin comment also holds: it starts at (0, 0, 0). Anything that looks these types or fields up by string, through reflection, serialization or logging, still needs a look, because a rename would break it silently.

Beyond this file, the related work renames the preview class to LayoutPreview and the drawer to LayoutDrawer, with its nested request type becoming TextStyleRequest. In GridLayout, the FitAxes alias and the LayoutWorkItem type, with its AxesFit member, replace the old names. Every reference to the old class and field names across the project has to follow, including the casts in other pointer tables.

A test should pin down that a new LayoutPlan still has non-null PlanCells and point list, both empty. It should also check that PlanSeries is a fresh instance, that LayoutOrigin and the second point are at the origin, and that the three frames come from the same slot 0 factory as before. For LayoutCell, it is worth asserting that a new instance can be constructed once the static table is ready. A grid layout run before and after the rename should produce identical cell positions and sizes.